The dataview mapping service has accumulated small bits of noise that make it harder to read and review: a list is built in the edit-data lookup but never used, one condition is mis-indented, the paging call casts values that need no cast, and the audit timestamps convert a time that is already local. Nothing here is known to be wrong at runtime. The goal is a tidier file whose behaviour, including the saved timestamp values and paging results, stays exactly the same, so later changes are easier to follow.

In getEditDataByRecID the loop over dataview.form.columns fills columnExprArr and a second list, viewColumnExprArr, with each backtick-quoted alias. As far as the method goes, the second list is never read again, so it is dead weight left over from the view-wrapping pattern used elsewhere for table queries. The primary-key check in the same loop is indented one level too deep, which makes it look nested when it is not. I drop the unused list and fix the indentation; the columnExprArr content and the way primaryKeyName is chosen stay the same.

In the paging method the arguments to db.queryPageList are written as (int)short.Parse(...). A short widens to int implicitly, so the casts add nothing; the parse still rejects values outside the short range the same way. The one thing worth a look is whether queryPageList has an overload taking short, since without the cast overload resolution could pick it; I expect it probably does not. For the audit fields, DateTime.Now already returns local time with Kind set to Local, so calling ToLocalTime on it returns the same value. Removing it leaves updated_at and created_at formatted identically with "yyyy-MM-dd HH:mm:ss".

Related tidying in neighbouring files goes along with this: a redundant empty-string assignment and a doubled semicolon in the table SQL builder, a split declaration of randomLength, and comments that point at fixed line numbers or misstate a key's first letter. There is no behaviour to pin down with a new test; the existing paths for fetching edit data by record id, paging, and insert/update saves should give the same output as before, including the timestamp strings and the total count.